The three report-viewer actions on ReportForm6 (the detail grid report, the summary grid report, and the grouped period report shown after the progress form) no longer line up with the report-source kinds that LedgerReports now exposes. Other report forms are being moved onto the current set of kinds, and this form still asks for the old flat-grid and grouped kinds. The form should build again and each action should still open the viewer with the correct layout: the two plain grid reports treated alike, and the grouped period report kept distinct from them.

Right now ReportForm6 calls LedgerReports.ConfigureReportViewer in three places. The detail-grid and summary-grid actions pass LedgerReports.ReportSource.GridData, and the period report, which sets year, month and day parameters and closes My.Forms.ProgressForm before showing the viewer, passes LedgerReports.ReportSource.GroupedData. All other arguments stay as they are: the grid, My.Forms.ReportViewerForm.ReportViewer1, the data-source and report name strings, the parameter list, the two flags (True, False) and the trailing True.

The problem is the source kind. In the companion forms, ReportForm5 drops GridData for ReportSource.订货单加数量 and TableData for ReportSource.新单. RecordsForm3 drops ReportSource.Grid for 订货单加数量 and switches from ShowGridReport to OutputReport. ItemReportForm drops ReportSource.Table for ReportSource.Url. So the ReportSource members are probably being consolidated, and the names this form uses are probably going away. I still need to check the enum in LedgerReports to confirm which old members remain. Either way, this form has to use the same names as its siblings or it will stop building.

For the two plain grid reports I use ReportSource.订货单加数量, the same member that ReportForm5 uses for its matching detail and record-grid calls. The period report is grouped, so I keep it separate and use ReportSource.订货单加数量2 rather than folding it into the plain kind. Reusing a single member for all three calls would look tidier, but it would probably change how the grouped report is laid out. The names are unusual and their meaning is unclear to me, so I am pairing them by matching how each call behaved before, not by reading the names. I leave the exception handling untouched, including the LocalProcessingException branch on the detail action, which reports an error nested two InnerException levels down. I also keep the order of Close and Show on the progress form.

Before finishing, I want to look through the rest of the project for any remaining use of GridData, GroupedData, TableData, Grid or Table on ReportSource, since this form is one of several callers. A test should check three things: the project compiles, both grid actions open ReportViewerForm with rows from their grid's DataSource, and the period report still renders grouped with its date parameters filled in.